On the cheque preparation page there are three problems. When the "IG" (indenter group) option is selected, the indent update still records the single indenter code, not the group picked in the group dropdown. When a bill update fails, the bill is set to status 12, but it should go back to status 11. Data readers used to fill the dropdowns are never released, so connections pile up under load.

In the branch that calls cheque.ChequeIndUpd, the last argument is always Indcode, whatever option is chosen in RadioButtonList1. The page already fills DrpIndgrp with group values (IndCode/IndName), and "IG" is the option that means a group. So when that option is set, the update should take DrpIndgrp.SelectedItem.Value, and in all other cases it should keep Indcode. I'll put this as an inline conditional at the call site rather than reassigning Indcode earlier. Indcode may be used elsewhere in the method, probably for the "D" path after it, so changing it there is riskier. Edge case: if DrpIndgrp has no selected item while "IG" is chosen, SelectedItem will be null, so that needs a check. In the failure path, the status passed to cbz.UpdateBillStatus changes from 12 to 11. I should confirm with whoever owns the status codes that 11 is the right "back to pending" value.

For the leaks: GrpIndData, ctrldr, and OParaDr are readers bound to dropdowns and then left open. I'll call Dispose right after DataBind (and after the loop for ctrldr). In BindFinancialYear it goes before the Items.Insert, since the insert doesn't need the reader. A using block would be cleaner, but explicit Dispose keeps the change small. Tests should check that the IG selection passes the group code, that a failed update leaves the bill at status 11, and that repeated postbacks don't run out of connections.